When a MainUpdate handler or the dispatcher's work takes longer than the console event system's timer interval, the next timer tick starts on another thread while the previous one is still running. Updates then overlap. Ticks should never run concurrently; a slow tick should simply delay the next one.

Today Update is a System.Threading.Timer callback that fires every UpdateIntervalMs (100 ms) on a pool thread. It computes now, calls BaseThreadDispatcher.Current.Update with the delta since lastUpdateTime, and publishes mainUpdateEvent. Nothing prevents a second callback from entering while the first is still running. So a subscriber that sleeps for 250 ms sees overlapping calls, and lastUpdateTime is read and written from two threads at once. Changing the timer to one-shot and re-arming it would also work, but that touches Init and disposal. A guard is simpler: an int flag swapped with Interlocked.Exchange. A tick that finds the flag already set just returns. Because lastUpdateTime is not touched on a skip, the next delta covers the skipped time. The flag is cleared at the end of Update. If Publish throws, the flag probably stays set, so I need to check that path, likely with try/finally.

The test should subscribe a 250 ms handler, count concurrent entries, and assert that the count of overlaps is zero. It should also still check that ticks advance and that posted tasks run. It should raise the ThreadPool minimum threads so that, under the test runner, a second timer tick has a free thread and could actually overlap if the guard were missing. The minimum goes back to its old value in finally.